Pages across Requisition, Labor, Analyze and Release call their data through a class named JaldeTra. The name says nothing about what the class is, which makes the code hard to follow. The calls should read as going through ApexDAL, with behaviour unchanged.

This page loads the cart for the current ApexUser on first load and sends the user to EnterJob.aspx when there is none. After setting RequisitionID to "Cart" it checks AreAnyCartLines. On cancel it deletes the cart, keyed by the part of ApexUser before any '+', trimmed and upper-cased. All three calls go through JaldeTra. The name is unclear and does not show that these are database calls. ApexDAL states the role and fits the ApexUser session key. I am keeping the method names and arguments exactly as they are, including the split of the session value before DeleteCart, so only the receiver changes.

The rename reaches every caller: the other Requisition pages for GetCart, SaveCart, BuildReqPO and GetCommCds; the Labor and Analyze job lookups; and the Release pages. Any caller I miss breaks the build. I still need to check that ApexDAL exposes the same methods with matching signatures and null results, because the null check on GetCart here depends on that. A test should confirm that a missing cart still redirects, an empty cart still shows "Your requisition has no items.", and cancel still removes the cart.